The instruction card refers to execution-period types by names that do not match the `ExecIntervalType` enum. In one place it uses `CalendarDays` and `WorkingDays`; elsewhere it uses `Weekdays` and `Calendar`. Because of this the smart controls no longer build, and the card cannot reliably tell calendar days from weekdays.

Every place that sets, shows, or compares the period type should use the enum's own members, `WeekdaysOnly` and `CalendarDates`. The default, the combo box, the displayed label and the due-date and period calculations must all agree. The calendar/weekday choice decides how deadlines are counted.

The card decides whether a deadline counts every calendar day or only working days. That decision feeds `CalcExecDate` and `CalcExecInterval` through an `isCalendarDays` flag. I find that flag computed in several handlers, and each one compares the period-type editor against `ExecIntervalType.CalendarDays`. Most do it with `LdExecTimeType.RightValue.Equals(...)`. One casts the `SelectedValue` of the `LDComboBoxEdit` to `ExecIntervalType` and uses `==`. When a new instruction has no type yet, the default comes from the "NotCountFreeDays" option. If it is set, the default is `CalendarDays`; otherwise it is `WorkingDays`. When a stored period is recomputed from `ExecutionBegin` and `ExecutionEnd`, `builder.ExecIntervalType` is compared against `CalendarDays` again.

The trouble is vocabulary. The enum's members are `WeekdaysOnly` and `CalendarDates`. This file still uses `CalendarDays`/`WorkingDays`, while the display and combo code uses `Weekdays`/`Calendar`. None of those names line up with the enum, so the code does not compile. Even where a name happened to resolve, two sets of names for one concept make it too easy to compare against the wrong one.

My plan is to rename every reference to the enum's members. `CalendarDays` becomes `CalendarDates`, and `WorkingDays` and `Weekdays` become `WeekdaysOnly`. I could add alias members to the enum so the old spellings keep resolving. I reject that, because it keeps two vocabularies alive for one meaning, which is what caused the mess. I also don't want to switch the comparisons to raw integer ids. That would drop the type checking the enum provides, and the `ExecIntervalTypeBuilder` already maps between id and enum.

The `.Equals` comparisons need care. `RightValue` is boxed, so `Equals` only succeeds if the editor holds an actual `ExecIntervalType` value and not an int. That holds only as long as the combo's popup source is filled with the same enum members the handlers compare against. So the popup source has to change together with this file and use `WeekdaysOnly` and `CalendarDates`. The display switch that turns a stored type into `WeekdaysOnlyDisplayName` or `CalendarDaysDisplayName` must use the same members. Any other value there leaves the editor blank, and that behaviour stays.

Some edge paths stay as they are. If the start date is `DateTime.MinValue`, no date is calculated. If the period text is empty or does not parse, the interval is 0. The due date is recomputed only when the period box validates. In the handler that calls `.Value` on `CalcExecDate`, a null result still throws; that is outside this rename. While editing the neighbouring file I also have to adjust the receiver-list lookup and the auto-search mode call, but those are unrelated to the interval types. Other users of `ExecIntervalType` across the solution probably need the same renames, and I still need to search for them.

A test should pin down the following:
- With "NotCountFreeDays" set, a new instruction gets `CalendarDates`; without it, it gets `WeekdaysOnly`.
- Choosing the calendar entry in the combo yields a calendar-day due date. Choosing weekdays skips non-working days through `_calendarHelper`.
- Recomputing the period from begin and end dates respects the stored type.
- Each stored type shows its matching display name.